The code that blackens the border of the 250x250 image buffer is hard to follow. Its array of edge indices is named in a way that suggests a wrong total, which misleads readers. The placeholder bitmap set up when no USB device is connected also goes through a needless temporary variable. Make both read clearly without changing behaviour.

The border routine keeps an int array holding 0 and 249, the first and last row or column index of the 250x250 image. For each position i1 along an edge and each of those two indices, it computes pointI and pointJ. These are byte offsets into an ARGB buffer at 4 bytes per pixel, covering the top and bottom rows and the left and right columns. The array is called WrongSum, which tells the reader nothing about that purpose and hints at a bug that isn't there. I'll rename it to Edges and update both offset expressions that index it. The values and the arithmetic stay the same, so the output cannot change.

Separately, in the "There" branch that sets the "No USB connected" title, a Bitmap is built into a local b and then copied into BitmapIMG. I'll assign the new 250x250 Format24bppRgb bitmap straight to BitmapIMG. The local b is probably unused elsewhere, but I should confirm that before dropping it. Neither edit alters runtime behaviour, so a quick check that the border still comes out black is enough.